The encrypt and decrypt helpers don't round-trip. SQL_ENCRYPTBYPASSPHRASE returns a string that doesn't reliably represent the encrypted bytes. SQL_DECRYPTBYPASSPHRASE puts its input straight into the query, so that string can't be passed back in to recover the original text. Values from the encrypt helper should decrypt back to the original through the decrypt helper, so encrypted values can be stored and read as plain strings.

Right now SQL_ENCRYPTBYPASSPHRASE selects the raw varbinary from ENCRYPTBYPASSPHRASE. That column is probably turned into a string by code further down that I still need to check, and the result likely isn't a stable hex literal. SQL_DECRYPTBYPASSPHRASE formats sTexto_Criptografado into the query unquoted and without escaping. It only works if the caller happens to pass something SQL Server reads as a varbinary literal, and a null input becomes empty text in the SQL. The two methods don't agree on a text form for the ciphertext.

I'll make hex text with the 0x prefix the shared format. On encrypt, CONVERT(VARCHAR(MAX), …, 1) makes the server return that hex string. On decrypt, I treat the input as a quoted, escaped string literal, handle null with ?? string.Empty like the key, and turn it back into bytes with CONVERT(VARBINARY(MAX), '…', 1). Style 1 requires the 0x prefix, and both directions use the same style, so they match.

A test should encrypt a value with quotes and non-ASCII text, decrypt the result with the same key and get the same value back. A wrong key should return an empty string because of the ISNULL. I also need to check existing callers that pass unquoted 0x literals, and any stored data in the old form.